Clicking a button or control that was pointed at earlier clears whatever next-step pointer the window shows now, even one placed on a different control. A leftover click on an old target should not remove a newer pointer. Only clicking the control the current pointer targets should clear it.

Right now each pointed-at target gets a Click or PreviewMouseDown handler that calls Clear(w) without any condition, and those handlers are never detached. The existing comment assumes a stale handler is harmless because Clear returns at once when the window has no entry. That only holds if nothing new has been shown since. If the window has moved on to point at a second control, a click on the first control still runs Clear(w) and removes the new pointer.

I'd rather not start detaching handlers, because that means storing delegates and unhooking them in Clear and on window close. Instead, each handler checks that shown still holds an entry for w whose Mark is the same mark it was created with. A stale handler then does nothing, and only the current one clears. Pointing at the same target twice still leaves two handlers, but only the newer one matches. A test should point at A, then at B, click A, and check that B's pointer survives. Clicking B should then clear it.